The connection string is built only once, from the default server, database, login and password. Settings read from the connection file or saved in the login form never reach it, so the app keeps connecting with the defaults. It should always connect with the current settings.

Right now `connectionstring` is a static field. Its initializer runs in textual order, so it concatenates `DB_serverName`, `DB_name`, `DB_login` and `DB_pass` while they still hold their defaults. The comment above it says this outright: assigning those fields later does not change it. The login form reads Connection.xml into those fields and then passes `Program.connectionstring` to the database setup and company loading. With the current field, that setup sees the stale string, and so does saving the config and rereading it.

I could rebuild the string by hand everywhere the DB_ fields get assigned. That is fragile, because every future writer would have to remember to do it. Instead I'll turn `connectionstring` into an expression-bodied read-only property that concatenates the current values on each read. Callers only read it, so their syntax stays the same. Anything that assigns to `connectionstring` would stop compiling, and those spots probably need a look. The stale comment goes away.

A test should set the DB_ fields after type initialization and check that `connectionstring` reflects the new values.